The upcoming-courses form gets its participant and document lists wrong. Participants from every course appear together. When I switch courses, the old entries stay, and a course with no documents keeps showing the previous course's files. Deleting a participant can remove the wrong record. I cannot attach a document to a course that has none yet. The temporary file for viewing a document goes to the wrong place. Starting a new course drops unsaved edits. A multi-page printout restarts or repeats rows. Each list, button and printout should reflect only the selected course, and nothing entered should be lost.

Right now the routine that opens the participants recordset walks every row and puts each one into List3 and List3_1, for all courses at once. SelectParticipants then adds its own rows without clearing the lists first, so entries from earlier courses pile up. SelectDocuments does clear List4 and List4_1, but only after MoveFirst succeeds, as its comment says. On an empty recordset MoveFirst throws and the Catch swallows it, so a course without documents keeps showing the previous course's files. Both lists need to be cleared right after Open, before anything can fail. The bulk fill at open time should go entirely, leaving SelectParticipants as the only thing that fills List3.

The course-selection handler saves the course and the document and repoints List1_1 and List2. After that it only calls SelectCourse and ShowCourse, so documents and participants are never reloaded. I'll clear the document fields after SaveDocumentRec, then call SelectDocuments and SelectParticipants once SelectCourse has moved to the new course. Order matters, because both of those read the LineCounter from List1_1.SelectedItem.

Participant bookkeeping is off too. When a participant is added, List3_1 receives CLng(lstEmployee.Text), which is an employee value and not the participant row's LineCounter. I'll store the LineCounter of the row just written instead. That probably relies on the recordset staying on the new row after Update and the provider filling in the autonumber, which still needs a look. The delete handler calls Delete on whatever row the recordset is on, which is not necessarily the one selected in List3. It should MoveFirst and Find on "LineCounter = " plus the selected List3_1 value, then delete. Finding that way only works once List3_1 really holds LineCounters, so these two fixes belong together.

Uploading a document only overwrites the current row of rsCoursesUpcomingFiles, so a course with no documents can never get one. When nothing is selected in List4, I'll add a new row for the course instead. Its name comes from txtDocumentName, or from the chosen file's name if that box is empty. After Update the name and LineCounter go into List4 and List4_1. I'd rather branch on the List4 selection than add a separate button: the same dialog already loads the stream, and SelectedIndex = -1 already means no document is selected. Several smaller fixes go with this. The temp path gets a backslash before "TempFile.", since m_Path probably has no trailing separator. cmdShow gets enabled when a document is displayed. The document fields get cleared after a deletion. cmdNew saves the current course before AddNew, so edits are not lost.

Printing has two faults. When a page ends, the loop exits without advancing, so the row handled at the page break is probably printed again on the next page. On top of that, MoveFirst runs after every page, which sends each new page back to the first record. I'll advance before exiting at a page end, and call MoveFirst only after pEndDoc, once HasMorePages is false.

Tests should cover these cases. Switching between two courses shows only each one's participants and documents, and a course with none shows empty lists. Uploading with nothing selected adds exactly one document row under the right CoursesUpcomingID. Adding and then deleting a participant removes that participant's record and no other. A print run longer than one page lists every row exactly once, in order. Viewing a document writes the temp file inside m_Path.